The test helper that writes the migration's Target.resx still points at the old "001_lorleRixDataAccess" project folder. Since the data access project now lives under "lorleRix.DataAccess", the file ends up in the wrong place or the save fails. Generated resources should land in the renamed project's Migrations folder.

The helper builds a resx document with the resheader entries and a "Target" data value. It saves it by walking three levels up from AppDomain.CurrentDomain.BaseDirectory, into the data access project's src folder, then kontext.Name, then Migrations. The folder segment is hard-coded as "001_lorleRixDataAccess". The project directory is being renamed to "lorleRix.DataAccess", so that segment no longer matches a real folder. The write either fails because the directory is missing or lands in a stale copy. I only need to swap that one literal. The "..", "..", ".." depth and the rest of the path stay the same.

I could work out the project location dynamically, but that is a bigger change than the rename calls for. Keeping the literal matches how the path is already built. Other hard-coded references to the old folder name in the test project, solution, or build files probably need the same update, so I will search for the old string. A test should confirm that Target.resx appears under lorleRix.DataAccess/src/<kontext>/Migrations after the helper runs.